In MiniMapLayout, several local names say nothing or say the wrong thing. The layout instance in OnItemsSourceChanged is called "time", and the line-building math uses x3, y3, x4 and "teta". That makes the rotation and placement logic hard to follow or check. Rename these locals so the code says what each value means. Behaviour must stay exactly the same.

OnItemsSourceChanged casts the bindable to MiniMapLayout under the name "time". That name is probably left over from copying a handler elsewhere, and it misleads anyone reading the method. The line helper has the same problem. It computes the vector between two points and its length. It then takes the midpoint, called x3 and y3. Next it takes x4, which is the midpoint's X minus half the distance, i.e. the left edge of an unrotated box of that width centred on the midpoint. Finally it takes the angle in degrees, called "teta", from Acos and mirrors it to 360 minus the angle when vecY is negative. With names like these, it is hard to confirm that the BoxView really lands centred on the segment. I'll rename to layout, midX, midY, left and angle. These describe what each value is, not just where it comes in the sequence of steps.

This is purely a rename. Every expression, including the width ?? 5 default and the vecY < 0 condition, stays the same. Zero distance still yields NaN, as the existing comment warns. The matching handler in MindMapLayout has the same "time" naming, so it gets the same rename for consistency. A test should pin a known segment to the resulting Point and Rotation, so that any later change of behaviour would show up.